The object transform panel does not behave as expected. Moving, placing or rotating through the panel currently applies to every displayed model, not only to the objects the user has selected, so a single part cannot be adjusted without shifting the whole scene. The panel also does not yet set up its own controls with the ranges the transform settings expect.

Transforms should apply only to the current selection and go through the same selection-transform command that the rest of the application uses. The panel should offer:

- per-axis move and rotate steps with a minus and plus button for each axis,
- an absolute position with a choice of origin,
- the "rotate around common center" and "align to pixel grid" options.

Today, when the panel builds a TransformSettings object, it fills StlObjects from AppSettings.GetDisplayModels(). That is every model on display, whatever the user has picked. Move, MoveTo and Rotate then pass those settings to CommandRegistry.adnl.kbs. That call has an unclear name, and it takes the target set straight from the settings. This is the cause of the complaint: the panel never asks the scene for the selection, so every button press transforms everything. The fix is to fill the settings from SceneState.GetSelectionForEdit() and store that list of ObjectGroup in the settings' selectedParts.

For the dispatch, I route all three operations through the object transform element on AppHost, cast to TransformSelectionCommand, and call ExecuteTransform. I could keep the registry call and only change what goes into the settings. But the selection-aware command is the one that knows how to handle selectedParts, and probably also undo and refresh. Having one entry point means the panel and any other caller transform a selection the same way. The cast is a hard one, so AppHost.ObjectTransformElement really has to be registered as a TransformSelectionCommand. I still need to check where it is assigned. If it is something else, this fails with an invalid cast, not silently.

The panel also needs its controls created before OnInitializeLayout wires up the change handlers. Otherwise fields such as positionX are null when handlers are attached. I override the layout-building hook and call BuildFullLayout first, then create the controls.

Each axis gets a pair of buttons around its step slider, in a three-column rule set with widths of 30, 40 and 30. The click handlers work out the axis and sign from the tag, so each button's text and tag are the same string. That string is the axis name, with a minus suffix on the first button of each pair. The axis names and the suffix come from EncodedStringTable lookups. The handlers must compare against the same lookups, so that part still needs a look.

Move steps and positions use a range of -10000 to 10000 mm in 0.1 steps. Rotation steps use -360 to 360 deg. The position group adds an enum selector over BoundingBoxSideLocation for the origin. The two check boxes are bound by name to TransformSettings.RotateAroundCommonCenter and AutomaticAlignToPixelGrid. Everything, including tableLayout, is handed to Owner.AddItems so it persists.

Edge cases:
- An empty selection now produces a settings object with no parts. ExecuteTransform should treat that as a no-op, not fall back to all models. I need to confirm that.
- Whether GetSelectionForEdit hands back a live list or a copy matters if the command changes the selection during the transform.
- The absolute MoveTo with an origin selector, applied to several selected groups, depends on how the command reads AbsoluteTranslationOrigin together with the common-center option. That logic belongs in the command, not here.

Elsewhere, TransformSettings needs a selectedParts member of type List<ObjectGroup>. TransformSelectionCommand needs a public ExecuteTransform taking the settings. AppHost must expose ObjectTransformElement as that command.

Tests should pin down the following:
- With two objects, one selected, a move or rotate through the panel changes only the selected one.
- An empty selection changes nothing.
- Each button's tag matches what the click handlers parse, with the minus variant on the first of each pair.
- The sliders clamp to the stated ranges.